When a component is loaded from XML, its DependentParameterID stays at zero even though the XML carries a value. Only the string form receives the parsed number. Code that reads DependentParameterID after deserialization should see the same value that was parsed from the XML.

Right now DependentParameterIDString is the member the XML serializer fills. Its setter parses the text through iBUtility.IBConvertToint into the private dependentParameterID field, and its getter returns that field as a string. DependentParameterID is a separate auto-property marked XmlIgnore, with its own hidden backing store. Nothing ever copies the parsed value into it, so after loading it keeps its default. The existing comment even admits the property is not set from the XML.

One option is to copy the value over in the string setter. I prefer to have DependentParameterID read from and write to dependentParameterID directly. That way the two members cannot drift apart in either direction: assigning the int also changes what gets serialized out. It stays XmlIgnore so the value is not written twice. I need to update both comments to say the members now share the field.

The null branch of the string setter should still feed the same field. I should probably check whether any caller relied on the two being independent. A test should deserialize XML that contains the string element and assert that DependentParameterID equals the parsed number. It should also check that setting the int changes the string getter.